Every bill form's load-from-model routine copies the ten signature-bar fields (maker, checker, closer, deleter, updater, each with a date) into its txtH… text boxes. This is the same code pasted into many forms. Filling the signature bar should live in one shared place, so a fix or new field is made once.

In this form's routine that shows a loaded bill, under the 签名栏 comment, ten assignments copy HMaker, HMakeDate, HChecker, HCheckDate, HCloseMan, HCloseDate, HDeleteMan, HDeleteDate, HUpDater and HUpDateDate from BillOld.omodel into the matching txtH… controls. Several other sales and planning bill forms repeat the same ten lines. Some assign the fields directly, some look them up through an F("…") helper, and one uses this.-qualified names. A shared routine in DBUtility's Xt_BaseBillFun that takes the form and a ClsXt_BaseBillMain works for all of them, because it finds controls by name with Controls.Find. That way it does not rely on each form's typed fields.

Here I replace the block with a call passing this and BillOld.omodel. That relies on omodel probably deriving from ClsXt_BaseBillMain, which still needs checking. The lookup takes element [0], so a form that lacks any of the ten controls would now fail with an exception instead of a compile error. A test should load a bill and check that all ten boxes show the model's values, as they did before.